The network calls set the TLS protocol flags with raw numeric casts for TLS 1.3, written three different ways across the code (12288, 0x3000, and 3072 | 12288). This is hard to read and easy to get wrong. The same TLS 1.2 + TLS 1.3 setting should read the same, by name, everywhere.

Right now Requete sets ServicePointManager.SecurityProtocol to Tls12 OR'd with (SecurityProtocolType)12288. A comment explains the number: older frameworks don't know the Tls13 name. The other call sites do the same thing differently. MajClient.Lire casts 3072 | 12288 in one go, and Telecharger uses Tls12 | (SecurityProtocolType)0x3000. All three mean the same value, but a reader has to check that 12288 is 0x3000 and that 3072 is Tls12. I want every site to read SecurityProtocolType.Tls12 | SecurityProtocolType.Tls13 and drop the comment, since it would no longer match the code.

This depends on the target framework defining the Tls13 member. If the build targets a framework without it, the project won't compile, so I still need to check the targets before going ahead. The value is unchanged, so behaviour should be too. A test could assert that the combined flags equal Tls12 | Tls13 after a request is set up, which also catches any call site that drifts later.